Saving a codeplug after deleting a channel that is not at the end of the channel list produces a corrupt channel table. The saved table has the right count of used channels, but it can contain deleted entries and drop real ones from the end, and the names shift to match. Separately, creating a new channel when the list is nearly full can hand out an index one past the last valid slot. Saved files should contain exactly the channels in use, with matching names, and new channels should always get valid indices.

In W, usedChList is built from the channels with Available set, and its Count is written as the used count. The record loop, though, runs i from 0 to usedChList.Count and reads this.ChannelList[i], which is by list position. If an unavailable entry sits inside that range, it is written with Index 65535, and a used channel beyond usedChList.Count is never written. The name loop reads ChannelList[j].Name the same way, so the names stay aligned with the wrong records. The existing comment shows this behaviour was known, but it only gives correct output when every used entry comes before every unused one. After a delete in the middle of the list, that is no longer true.

The simplest fix is to read usedChList[i] and usedChList[j]. That list is already built, it sets the count, and it keeps ChannelList order. I could instead compact ChannelList after each delete, but that moves the problem to every place that edits the list. The writer should not depend on how the list is arranged. The Available branch inside the record loop then always takes the true path. I will leave it in place, because the else path and the filler after it still need a look. I also need to update the doc comment and the inline comments.

CreateNew loops with while (i <= MAX_CHANNEL_NUM), so it can return index MAX_CHANNEL_NUM. That is probably out of range for a table of MAX_CHANNEL_NUM records counted from 0. The bound becomes i < MAX_CHANNEL_NUM, and the doc comment changes to match. Tests should cover three things. First, a list with an unavailable entry between used ones writes only the used indices and their own names. Second, the total record count is unchanged. Third, CreateNew returns null once indices 1 to MAX_CHANNEL_NUM - 1 are all taken.